The generated data-object classes, amdocgentemplate among them, carry needless temporaries. A key is assigned to a local only to be copied into the field, and a table definition is stored in a local only to be returned. Tidy these so the definition code reads directly, with no change in behaviour.

In amdocgentemplate, the key-assignment method checks whether docgennum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DocGenNum, stores the result in a local long, and then copies that local into the field. The table-definition method builds a TableDefinition for "amdocgentemplate" in DbSpace.SystemData, puts it in a local, and returns the local. Neither local does anything. They are noise left by the same pattern repeated across many sibling classes, such as amcontactinfo, usergroup, fcmrisk, ammeeting and codingqueue.

I will assign the generator's result straight to docgennum and return the new TableDefinition directly. The guard stays as it is, so a nonzero docgennum is still left alone. The constructor arguments stay identical. I am applying the same edit to each sibling class so they stay uniform. It is purely a refactor, so existing tests should still pass. A useful check is that a zero key still gets a generated value and that the table name and space are unchanged.